Several ViewModels in MainDataBaseControl use local names that hide what the values are. A table parameter is called `dict`, a copied stream is `stream1`, a looked-up table is `temptype`, loop variables over grids are `pair` with a `local` result, a row is `rrow`, and a matched parameter is `testParam`. Related files have `uModel`, `params1`, `g`, `tpe` and `temp`. Readers have to trace each one back to see what it holds. I want these names to say what each value is, with behaviour left exactly as it is now, so the validation, import and naming code is easier to follow and review.

The code works, but its local names get in the way. In UpdatePossibleNamesInUsingTables the parameter is a TableModel<BaseModel> yet is named `dict`. When columns are read from the zip archive, the entry stream is copied into a MemoryStream called `stream1`, which sits right next to `stream`, so the two are easy to confuse. The lookup `models.FirstOrDefault(...)` yields a key/value pair whose Value is a table, but it is named `temptype` even though `type` is the thing assigned afterwards. Both Validate loops iterate AllGrids with a variable named `pair`, although the elements are grids, and they keep the ValidateProcess result in `local`. The reverse loop over grid.Items calls its element `rrow`, and the loop over ParameterTypedCollectionViewModel instances uses `testParam`.

Nothing is broken here. The need is purely readability. I intend to rename each local to its role and leave every expression otherwise untouched: `table`, `memoryStream`, `table` for the found entry, `grid` and `valid` in both validation loops, `row`, and `parameter`. I am choosing local renames over restructuring, for example pulling the two near-identical validation loops into one helper, because that would change control flow and is a separate decision. Keeping this a rename-only change makes it reviewable by eye. Renaming the parameter `dict` to `table` is not purely local, since C# callers can also bind by name. Still, I will search for any call that passes `dict:` as a named argument before renaming it.

I need to watch for collisions. In the else branch of the zip import, `table` must not clash with another `table` in an enclosing scope of that method. The compiler will catch a clash, but I should check that the name reads correctly there. In the row loop, `row` may already be declared in an outer scope of that method, and C# forbids shadowing, so I need to confirm it is free. The same goes for `parameter` and `grid` in their loops. The existing comments about grid-order validation, reverse iteration and type-name suffix matching stay valid, because the logic does not change.

The same cleanup belongs in the sibling ViewModels. Rename `uModel` to `usedModel` and `params1` to `models`. The lazy projection is still enumerated twice there, and I keep that behaviour as it is. Rename `g` to `grids`, `tpe` to `gridType`, the `temp` key/value pairs to `table`, and the saved `_selectedGrids` to `shownGrids`. In passing, I drop redundant casts such as `(List<string>)null` in the InitGrid call and the `(string)null` and `(Type)null` in the conditional expressions. With the casts gone, the target type comes from the other operand or from overload resolution. The InitGrid overload with the list argument needs a check that it still resolves unambiguously once the cast is removed. I am fairly sure it does, because the two calls differ in argument count, but the build will confirm it.

For verification, the compiler does most of the work, since a missed reference fails the build. Behavioural tests should pin down what the renames must preserve. Validate should AND the results of every grid and keep collecting messages after a failure. Importing a zip should resolve the model type from the entry name and read the column names from the copied stream. UpdatePossibleNamesInUsingTables should fall back to a new instance of the table type when the list is empty.

Existing tests around these paths, if any, should pass unchanged. I will not add new tests that only restate the renames. The output of the touched methods should be identical before and after.